On the content page, hiding the images tab leaves the quiz and body tabs in their old grid columns after the tab bar loses a column, so they end up misplaced. Separately, the page never records that its content has loaded. Both should behave correctly.

When there are no images, the code hides imagesTab, parks it in column 0 and removes column definition 1 from tabBar. quizTab and bodyTab keep the column indices they had before. Once a column is gone, those indices point one slot too far, so the tabs sit in the wrong place or past the last column. I will put quizTab in column 1 and move bodyTab one column left, clamped with Math.Max at 0 so it can never go negative. I do this before the column is removed and before the fixed widths are applied directly afterwards. A test should hide the images tab and check that every visible tab's column is within the reduced definition count and that no two tabs share a column.

The contentLoaded flag is never set on either loading path. One path pushes the HTML into the web view. The other handles a web view event once the sender is non-null. I will set the flag at the start of the HTML load and right after the null check in the event handler. Whatever reads contentLoaded probably assumes content is missing and may load again, so I still need to look at its readers and make sure they do not misbehave now that the flag becomes true.